Our Android API-level checks compare `Android.OS.Build.VERSION.SdkInt` against bare integers after casting it to `int`, as in "≥ 21" before setting a card's `Elevation`. These magic numbers hide which Android release is meant. They also bypass the typed version enum, so the compiler cannot tie the check to a named platform version. The wanted outcome is that every such guard in this activity reads as a comparison against the named Android version, here Lollipop. The same applies in the related screens. Behaviour on every device must stay exactly as it is now.

In this file, five places build a card or panel: `cv` twice, then `sb`, `ab` and `ep`. Each sets `Radius` and then guards the `Elevation` assignment with `(int)Android.OS.Build.VERSION.SdkInt >= 21`. Elevation only exists from Android 5.0, so the guard itself is correct. The problem is only how it reads. The cast throws away the enum type, and 21 is a number a reader has to look up.

`SdkInt` is already a `BuildVersionCodes` value, so I can compare it directly with `BuildVersionCodes.Lollipop` and drop the cast. That keeps the comparison on the enum. It says which release is meant, and the threshold stays the same as today's 21 on every device. I could introduce a named integer constant or a helper such as an "is Lollipop or later" method. But a constant just renames the magic number, and a helper adds indirection for a one-line check the platform already expresses. The enum comparison is the idiomatic Xamarin form. This file probably needs `Android.OS` in scope for the short `BuildVersionCodes` name, and I still need to check its using directives.

The same pattern appears in other activities and should change together so the codebase is consistent. Two of them use the `Lollipop` elevation guard, one with the `global::` prefix. One of them also has a Marshmallow permission check, which becomes `BuildVersionCodes.M` in place of 23. Nothing functional changes, so a test only has to show that elevation is still applied on API 21 and above and skipped below it. Ideally it also confirms that the M check still gates the runtime location-permission path at API 23.